The automation code is cluttered with redundant casts, such as `(UnityEngine.Object)` around null checks and DontDestroyOnLoad arguments, and `(Humanoid)` around the player. They make simple checks hard to read. Drop the noise across the automation files without changing any behaviour.

In the flyby recorder setup, the null check on `_recHost` is cast to `UnityEngine.Object` on both sides, and the freshly created `host` GameObject is cast again before `DontDestroyOnLoad`. `FlyRecHost` is a component and `GameObject` already derives from `UnityEngine.Object`. So the comparison still reaches Unity's overloaded `==`, which treats a destroyed host as null and recreates it. The argument converts implicitly. Neither cast adds anything. I drop them here and apply the same cleanup to the other automation handlers: `Player.m_localPlayer`, `ZNet.instance`, `Minimap.instance`, `b.Tex`, `item.m_dropPrefab`, and `p` used as `Humanoid`.

One edge case needs care. `?.` on a Unity object skips the overloaded null check. `m_dropPrefab?.name` behaves exactly as the cast version did, though, so nothing changes. Rather than a new test, the existing scenarios should still pass after a scene reload. One of them should cover starting a second recording after the host has been destroyed, to confirm it gets recreated.